The sprite font generator has redundant boolean expressions: it compares a bool flag against true, and it wraps a comparison in a ternary that returns true or false. Simplify these so the code reads clearly. Rendering behaviour and the meaning of the command-line argument must stay exactly as they are.

The antialias value comes from the fifth command-line argument, args[4]. It is lowercased and compared to "antialias", and the result is then fed through a ternary that yields true or false. That ternary adds nothing, because the equality comparison is already a bool. The same redundancy appears earlier, where the glyph drawing code checks antialias == true before choosing AntiAliasGridFit or SingleBitPerPixelGridFit. I will use the comparison result directly and test the flag on its own. This is a pure readability cleanup with no change in logic.

The comment promises that any value other than "antialias", in any letter case, selects single-bit rendering. Both forms give that same result, including for odd inputs such as "AntiAlias" or "none". I am not changing the ToLower call or the int.Parse on args[3]; they stay as they are. A test should check that "ANTIALIAS" and "antialias" both select AntiAliasGridFit, and that any other string selects SingleBitPerPixelGridFit.